The 3D sequence manager crashes with a null reference in two situations that are supposed to be handled. One is building it when the sequence file failed to load. The other is applying an appearance to a sequence that has no 3D faces. In both cases it should just carry on without the missing data rather than throw.

In the constructor, pMsb is only assigned when pInfoMsb is non-null, and the existing comment already says it can be null when the file failed to load. The code still calls pMsb.FindKey("SECUENCIAS") unconditionally, so the only null check, the one guarding the loop, is never reached. I'll wrap the FindKey call in the same null test. That leaves pMsb null, the loop is skipped, and m_ListaSecuenciasGestor stays an empty list. Checking pInfoMsb earlier and returning would also work, but it could skip other initialization later in the constructor, so guarding the lookup is the smaller change.

In the appearance-setting code, the comment says pSecuencia3D is null when there are no 3D faces, yet SetMaterial_Aspecto is called on it directly. I'll call it only when it is non-null. The assignment of iIdAspecto on m_AspectosSecuencia must still run every time, because the stored slot has to be updated either way. Tests should check that constructing the manager with a null or failed-load info succeeds with an empty list. They should also check that setting an appearance on a face-less sequence still records iIdAspecto.